Room list items and the other lobby screens reach shared managers such as SoundManager and LobbyManager through a generic accessor whose name, RenteZo, does not say what it is. Anyone reading these click handlers has to look it up. We want every call site to use a name that plainly says "singleton instance", with no change to what the buttons do.

Both click handlers in this room page item, OnClickBtnFunc and OnBtnClick, fetch the shared SoundManager and LobbyManager through RenteZo<T>.GetInstance(). They play mt.xs and then call EnterRoomSetNetMessage with mGameID, mRoomID and -1L. Nothing is wrong with that behaviour. The problem is the unclear accessor name, which repeats in almost every UI handler. I am renaming it at each call site to Singleton<T> and keeping the GetInstance call, the arguments and the -1L exactly as they are.

I could add Singleton as an alias and leave RenteZo in place. That would leave two names for one thing, so I am replacing the name everywhere instead. The same edit has to reach the other page items, the lottery page's GlobalEventNotify subscriptions and the LocManager SFX lookups. Any call site I miss will stop compiling once the old name is gone. The generic class declaration still needs a look, since it has to answer to the new name. A check should confirm the project builds and that both buttons still play the click sound and send the enter-room message with -1L.